In the address book, "Make selected list current" does nothing, and "Clear list" leaves the grid showing the same entries. The ticked entries should become the list, Clear list should empty it, and Undo search should bring back the list shown before.

Right now MAKE_SELECTED_LIST_CURRENT falls through the same case group as VIEW_FAVLIST, VIEW_COLUMNSETUP and ACTION_WRITEEMAIL, so it does nothing at all. CLEAR_LIST only sets DoClearList. The grid's rows come from the search string stored under SearchStringSessionID, and probably from a separate data request rather than the postback refill. Since neither command changes that session value, the grid keeps listing what it had. So I end the write-email case with its own break. MAKE_SELECTED_LIST_CURRENT then calls Common.MakeSelectedListCurrent for "abGrid". CLEAR_LIST stores HandleClearView("") as the session search, which finds no entry. Both commands also set SaveListForUndoFlag so Undo search can restore the earlier list. I keep DoClearList because other code may still read it.

The opportunity grid gets the same treatment, and the article page gets the clear-list fix. A test should insert three companies and tick two, then check the listed total goes 3, then 2 after making the selection current, 0 after clearing, and 2 again after UNDOSEARCH.